The serial connection code keeps stashing awaited results in temporary locals (success, retVal) only to return them on the next line. The same pattern, along with unused locals and redundant casts, shows up in other plugins. Clean it up so the code reads directly, without changing behavior.

In the serial plugin, the overload of EstablishConnectionAsync that takes isReadBLEModuleVersion sets IsReadBLEModuleVersion. It then awaits the single-argument overload into a local called success and returns that local. InternalReceiveAsync and InternalSendAsync follow the same shape: each awaits a Task.Run wrapping InternalReceive or InternalSend into retVal and then returns retVal. None of these locals is read anywhere else, so they are noise. Returning the awaited expression directly keeps the same type and the same timing. Any exception still surfaces the same way because the await stays in place. I keep the async/await instead of returning the Task directly. That avoids any subtle change in exception propagation or stack traces.

The same cleanup covers the NFC connection overload, the unused descriptor and write-status locals in the BLE plugin, the encrypt helper's temporaries, and the exception builder. Since behavior must be identical, existing tests are what matter here. They should confirm that connection results and send/receive return values still pass through unchanged.